The Space Marine paint scheme controls no longer build. The engine's enum namespace is now `Engine.Enums`, not `Engine.Enum`. The paint scheme interface is no longer generic over `GenerateSettingsSpaceMarine`. The colour selector's property is now spelled `PictureName` instead of `PicturName`. The full, half and quarter paint scheme views must compile against these engine names again. Each must keep its layer drag-and-drop working, and each must expose its preview picture the way the interface now expects. Until then, the pack cannot be loaded or tested.

This full paint scheme control holds a `FullPaintScheme` typed as `IPaintSchemeControl<GenerateSettingsSpaceMarine>`. Its layer drag handlers refer to `Engine.Enum.ColorModeEnum` in five places. The mouse handler starts a drag only for the Color or Image modes. DragEnter checks for a `KeyValuePair<ColorModeEnum, object>` payload. DragDrop casts the payload back to that pair and passes it to `LayerManager.LayerBoxDrop`. The engine has since renamed the namespace to `Enums`, which the designer files already use. It has also dropped the generic parameter from `IPaintSchemeControl`, so none of these references resolve.

The fix is a rename, and the logic stays the same. I change the property type to the non-generic `IPaintSchemeControl`. I point every `ColorModeEnum` reference at `Engine.Enums`. It would be tempting to add a `using` and shorten the names, but I keep the fully qualified form so each handler still reads the way it did. The drag payload type has to match exactly between `LayerBoxDrag`, DragEnter and DragDrop. If one site named a different pair type, `GetData` would return null and the drop would quietly do nothing. The interface probably now requires a preview picture. Each control already has a `MainPicture`, so I expose it as `PreviewPicture` rather than add a second picture box.

The same two member changes go into the half and quarter controls, which have their own `FullPaintScheme` declarations. In the designer code, every `PicturName` assignment becomes `PictureName`. Nothing else in the designer setup changes. I still need to check other callers that take `FullPaintScheme` or used the generic interface, such as `LayerManager`, to be sure they accept the non-generic form.

A test should load a Space Marine pack and build these controls. That proves the pack compiles and resolves. I would also pin down three behaviours. DragEnter sets the Copy effect only when the data is the `Engine.Enums` pair. A drag starts only for the Color or Image modes. `PreviewPicture` returns the same object as `MainPicture`. One edge case stays as it is: `FullPaintScheme` must be assigned before a left-drag over LayerBox.